The fish-path test only waits until three parade fish are on screen. It never checks that a boss spawned by the server shows up and can be killed while parade fish are swimming. A boss that stays stuck in the swim state during a parade would go unnoticed. The test should cover that case.

Right now the test checks that a fish moves over half a second. Then it waits until the FishManager holds exactly three fish whose path kind is PARADE_FISH, and that is all it asserts. I want to spawn boss 101 for player1 through s.Server.Battle.SpawnBoss and assert that the call succeeds. Then I wait for the boss to appear with OnScreen(101) and keep a reference to it.

The parade wait needs to count only parade fish whose FishId is greater than the boss's FishId. That way the three fish are ones that came in after the boss and coexist with it, not fish left over from before. After that I shoot at the boss with ShootAt, capped at 30 shots, and stop as soon as its CurrentState is no longer SWIM. The cap keeps the loop from running forever if hits don't register. Asserting FISH_STATE.DIE at the end pins down that the boss actually dies rather than just leaving the screen. I still need to check that this boss can be killed within 30 shots.